When no accounting package is configured, looking up an AP posting by vendor invoice or sales order returns the wrong record. A vendor-invoice match is returned even when its first item has an account type association. A posting with no items can make the lookup throw. The lookup should apply the association check to both kinds of match and handle empty postings without failing.

In the fallback branch, the one taken when fileInformation is null or the accounting package is None, the FirstOrDefault predicate mixes || and && with no grouping. Because && binds tighter, the AccountTypeAssociation == null check attaches only to the salesOrderID alternative. Any posting matching vendorInvoiceID is accepted whatever its items hold. There is a second problem. ap.ApPostingItems.FirstOrDefault() returns null when a posting has no items, and reading .AccountTypeAssociation from it then throws. So a sales-order match on an empty posting crashes the lookup instead of being treated as unassociated.

The fix is to wrap the two identifier alternatives in parentheses, the same way the branch above already does, and to use ?. on FirstOrDefault(). An empty posting then compares as null == null and counts as unassociated. That fits the first branch, which accepts ApPostingItems.Count == 0 explicitly. Only this line needs to change; callers probably still want a look. Tests should cover three cases: a vendor-invoice match whose first item has an association is skipped, an empty posting matched by sales order is returned without throwing, and an unassociated match is still found.